Several helpers carry noise: throwaway temporaries that are assigned once and returned, and redundant conversions with ragged spacing. I'd like the JSON export helper and the JSON-diff row building tidied so they read plainly. Output must stay exactly the same, so reviewers can trust the cleanup.

`giveJson` stores the result of `JsonConvert.ExportToString` in a local `str` and then returns it on the next line. The temporary adds nothing, so the call's result can be returned directly. In the comparison loop, `dt.Rows.Add` wraps the key, `varrKey[vKey]`, in `Convert.ToString`, and the call has uneven spacing between its arguments. The keys are probably strings already, since they index `oJsonOld` and `oJsonNew`, so passing the key straight through should store the same value in the row. I still need to confirm the element type of `varrKey` and the type of the first column of `dt`. If the key were some other object, DataTable would have to coerce it, and that behaviour is not guaranteed to match `Convert.ToString`.

The old and new values keep their `Convert.ToString` wrapping. That wrapping is deliberate: the comment says values are compared as strings, so 1 and "1" count as equal, and the stored text should match that comparison. The same kind of temporary-removal cleanup is happening in the neighbouring helper file. A test should pin down that the diff table keeps the same key, old and new strings, and the same rows, including the case of 1 against "1", which produces no row.